The example program shows how a caller uses each library part: word, tls, marc and excel each have a case. The LabVIEW .NET bridge part (DNRuntime) has no case, so nobody can see how a host drives it. That covers calling a static method with a ref/out argument, setting a property, subscribing a native callback to a .NET event, and freeing the object afterwards. Add a `labview` case that takes an ASCII text and a number, the way a LabVIEW host would. It should print what comes back through the bridge, and the usage message should list it.

Main dispatches on args[0] to one static method per part and returns that method's exit code. Anything unknown falls through to a usage line on stderr and returns 2. Each existing case behaves the way a caller of that part would. The LabVIEW bridge has no such case, so the example says nothing about how a host is expected to go through DNRuntime. I'm adding `labview` with two arguments, text and number, and adding labview to the usage string so the two stay in step.

The new method should touch nothing directly and go through DNRuntime only, since that is the point of the part. I create a `DNRuntime(0)` and make three kinds of calls. First, a static call into another library part, `Alnobex.MARC21Unicode.DecodeAsciiEntities`. It takes an ObjectId array where slot 0 receives the return value, the type array starts with the return type, and the int array marks how each slot is passed. Second, `Int32.TryParse`, which shows an out argument: its type is `typeof(int).MakeByRefType()` and its flag is 2, and afterwards I read both ids[0] and ids[2]. The test file exercises TryParse the same way, so the flag convention looks right there. I could have reused the MARC call for the by-ref case, but TryParse is a framework method everyone knows, so the out slot is easy to read.

Third, events, which are the part a host most needs to see. I wrap a `System.Timers.Timer` in an ObjectId and set Interval to 50.0 through InvokeProperty with get=false. Then I register an `LVEventCallback` as a raw function pointer from `Marshal.GetFunctionPointerForDelegate`. The callback casts args.Target to object[] and takes element 1 as the ElapsedEventArgs, i.e. sender then event args. It prints SignalTime and info.Cookie and sets a ManualResetEvent. I pass cookie `new IntPtr(1)` so the printed value proves it round-trips.

The tricky bits are lifetime and ordering. The delegate behind a function pointer can be collected while native code still holds the pointer, so `GC.KeepAlive(host)` goes at the very end. The wait is bounded at 5000 ms and its result is printed instead of asserted, so a timer that never fires shows "Fired: False" and doesn't hang. I unregister before stopping the timer, in case it fires again while I tear down. Then I call FreeInstance so the host's object table is released the way LabVIEW would release it. Start and Stop go through InvokeMethod with a void return slot.

The returned values are only printed, so the example doesn't check them itself. The DNRuntime tests should pin down static and instance properties, fields, out/ref method slots, and event raise and unregister. The test file already covers some of these. Running `example labview` by hand should show the decoded text, "True, out N" for a numeric input, and one Elapsed line with cookie 1.